In the quick report wizard, going to the customize step, back with Previous, and forward again with Next leaves the door list's "select all" checkbox behaving wrongly. Each time the step is entered, the door lists are loaded again, and select all then acts on stale entries from earlier loads as well as the current ones. Ticking select all should tick each door shown in the current list exactly once, with nothing left over from earlier visits to the step.

The device control's load methods, for both the per-site device variant and the operator variant, clear rightPanelContent with RemoveAllChildren and reset the header label list. Nothing empties selectAllCheckBox.Related, though. Each load probably registers the new door checkboxes as related items of select all. So when the customize step is entered a second time, Related still holds the checkboxes from the first load next to the new ones. Checking select all then reaches stale controls too. Those old controls may still be wired to the shared checked-doors dictionary, so a door could be toggled more than once or end up with the wrong state.

The simplest fix is to clear selectAllCheckBox.Related at the same point where each load already clears the panel. That keeps the reset next to the other per-load resets, and it needs no tracking or removal of individual handlers. I need to do it in both load methods, because both rebuild the panel and feed the same checkbox. I should still check that nothing else adds to Related outside these load paths.

The test drives the step twice. Each time it runs the view model's LoadStep2Data and then the customize step control's LoadStep2Data, to match Next, Previous, Next. It then reads the door descriptions listed in CheckedDoorsBySites for the single site and sets select all to checked. It asserts that the list is not empty and that the ticked doors equal the listed ones, in order, so each door appears once.